Several test fixtures each carry their own private reflection helper for assigning serialized private fields on components and ScriptableObjects while wiring up test scenes. The copies have drifted. One looks only at the concrete type, one also matches public fields, and the others walk up the base types. A fixture can therefore fail to wire a field that another fixture handles fine. I want one shared way to set these fields, with the same behaviour in every test file. This fixture should drop its private copy and use the shared one, and its tests should keep passing.

Right now this fixture defines a private static `Set<T>(T target, string fieldName, object value)`. It walks from `target.GetType()` up through `BaseType`. At each level it looks for an instance, non-public, declared-only field with that name. It assigns the first one it finds and returns `target` so calls can be chained. If no level has the field, it throws `System.MissingFieldException` with `typeof(T).Name` and the field name. Both the setup and the "UI" scene registration depend on it. That covers the `Config` and `WarpSectorsConfig` chain, `ConfigService.config`, the localization file, and the shop and popup buttons and texts.

The trouble is duplication, not this copy in particular. The fixture with `SaveDataTests` uses a flat `GetType().GetField(...)` with no base-type walk and no clear error; a missing field there ends in a null reference. Another fixture adds `BindingFlags.Public` to the walk. Fixing one copy leaves the others as they are. So I'm moving the logic into a shared `Wire.Set` in the `Host` namespace. Here that means adding `using Host;`, deleting the local method, and prefixing each call with `Wire.`. The sibling fixtures get the same treatment, so the call sites barely change.

I'm choosing a static helper that keeps the existing signature over an extension method or a base test class. The generic return lets nested chains like `Wire.Set(config, "warpSectorsConfig", Wire.Set(...))` read as they do now. A base class would also clash with the `[Collection("Engine")]` style of these classes. The shared version has to be the most capable of the copies. It must walk base types, because some targets are probably subclasses whose serialized fields sit on a parent, such as the screens and `InAppPurchaseButton`. It must also accept public fields, which the fixture that added `BindingFlags.Public` needs. And it must throw a descriptive missing-field exception instead of letting a null slip through. That last point matters for the fixture that currently dereferences a null field.

Edge cases: the chaining only works if the same instance comes back. That holds for the reference types used here, but it would quietly fail for a struct target, so I'll check that nothing like `ProductConfig` is a value type. Field-name lookup must stay exact and case-sensitive so that typos still fail loudly. After the local helper goes, `System.Reflection` may be unused in this file. I need to check whether anything else here still uses it before I drop that import. The local `Add<T>` helper stays as it is.

The existing fixture tests should pass unchanged, and that covers the wiring indirectly. The shared helper should also get direct tests. They should check that a private field declared on a base class gets set, that a public field gets set, that the same instance is returned for chaining, and that an unknown field name throws a missing-field exception naming the type and the field.